In RetentionSearchCriteria, the validation method, ToMessageSearchCriteria and ComposeArchiveSelectionSummary use placeholder local names: flag, flag2, obj, num and num2. A reader can't tell which boolean or count means included archives and which means excluded ones without tracing each assignment. That makes the archive-selection rules easy to misread, for example the rule that both lists may not be given together, or that inclusions take priority in the summary. The locals should have names that say what they hold. Behaviour, return values and the summary strings must not change at all.

In the validation method, flag and flag2 hold whether IncludedArchives and ExcludedArchives have any entries. If both are true, the method returns false. Further down, if either is true, it returns true, since archive selection alone makes the criteria valid. ToMessageSearchCriteria builds a MessageSearchCriteria into obj, evaluates the date range and archive date range against TimeZoneInfo.Local, and returns it. ComposeArchiveSelectionSummary counts both sequences into num and num2, treating null as zero, and picks one of several SR strings or the single included archive's name. The comments already explain the rules, but the code they describe names the values only by position, so the comments and the code are hard to line up.

I'm only renaming: hasIncluded and hasExcluded for the two booleans, criteria for the built object, and includedCount and excludedCount for the two counts. I'm keeping the existing structure, including the nested "!= 1" checks, the ternary null handling and the separate EnumerableExtensions.Anything calls. Reshaping those branches might read better, but it would mix a behaviour risk into what should be a pure naming change. For the same reason the comments stay as they are. They still fit, and the new names now match their wording.

No edge cases can shift, as long as I keep every use of each variable mapped to its renamed counterpart. The likeliest slip is swapping included and excluded somewhere. The places to check are the call to RetentionPolicyMultipleArchivesSelected, which must get includedCount, and RetentionPolicyMultipleArchivesExcluded, which must get excludedCount. These are locals, so nothing outside the methods refers to them and no callers need to change. I should still check that none of the new names clashes with a member or another local in the same scope. A clash with criteria is the most plausible one.

Tests can pin the behaviour down, whether they already exist or need adding. The validation method should return false when both archive lists are non-empty and true when only one list is given with no other criteria. ComposeArchiveSelectionSummary should return the all-archives string for null or empty inputs and the archive's own name for a single inclusion. It should use the multiple-selected string whenever more than one archive is included, even if exclusions are also present. It should use the one-excluded and multiple-excluded strings only when nothing is included.